The batch web service methods WS_SaveMore, WS_AddMore, WS_EditMore and WS_DeleteMore fail when a client sends an empty array of objects. Instead of doing nothing, they throw an index-out-of-range error, which reaches the caller as a service fault. Clients that build batches dynamically sometimes have nothing to send, and they should not need special handling for that. An empty batch should succeed quietly. The save and add calls should return an empty result, and edit and delete should simply return.

Each of the four batch methods begins by reading objs[0] and passing it to ValidateIdentity and then to Validate. After that it calls Begin with the operation name and the whole array. When objs has length zero, the very first indexing throws before any validation or work happens, so the client gets an unhelpful fault rather than a no-op. The first element is used only as a representative object for the validation calls. With no elements there is nothing to validate and nothing to persist.

The simplest fix is an early return at the top of each method when objs.Length is zero. For WS_SaveMore and WS_AddMore, which return object[], that means an empty array rather than null, so callers that iterate the result keep working. WS_EditMore and WS_DeleteMore are void and just return. I considered skipping only the validation when the array is empty and letting Begin and the rest run, but Begin presumably starts per-call bookkeeping for an operation that has nothing to do. Short-circuiting before it avoids running anything for an empty request. It does mean identity is not checked for empty batches. That seems acceptable because no data is touched. A null objs would still throw; I am keeping the change to the empty case only, and null handling may deserve a separate look.

Tests should call each of the four methods with an empty array. They should check that no exception is thrown, and that the two returning methods give an empty, non-null array. A one-element call should still go through validation as before.